In the hotdog scene, the method that moves a dropped sausage onto the grill stores its target position in a local variable named `tmpGo`. The name says nothing about what the variable holds, so the tween code is hard to follow. The variable should be renamed to make clear it is the sausage's grill slot. Behaviour must not change.

When a sausage is dropped, the method sets `m_isMoving`, then picks `pos1`, `pos2` or `pos3` depending on whether `go` is `sausage1`, `sausage2` or `sausage3`. That choice is stored in `tmpGo`. After resetting the drag rotation, a DOTween sequence moves the sausage to one unit above that position, drops it onto the position while scaling it to 1.35 by 1.5, and then runs a callback. Nothing is wrong with the logic. The problem is that `tmpGo` reads as a throwaway temporary even though it is the sausage's destination slot on the grill, so I'm renaming it to `slot`.

This is a pure rename inside one method. The declaration, the three assignments and the two `DOMove` calls change, and nothing else does. The null initialisation and the three separate `if` checks stay as they are. I'm not turning them into an `else if` chain or a lookup in this change, so the behaviour cannot shift. One thing I leave alone: if `go` matches none of the sausages, `slot` stays null and the `DOMove` calls would fail just as they do now. No new test is needed beyond checking that the scene compiles and each sausage still lands on its matching slot.